Track point times come out shifted by the machine's time zone offset, because the device epoch is not pinned to UTC. Also, dumping an empty packet to the trace crashes instead of logging. Times should be timezone-independent and empty dumps should just log.

Today trackPointEpoch comes from DateTime.Parse on "1989-12-31T00:00:00Z". Parse sees the trailing Z and converts the value to local time, returning a Local-kind DateTime. So the epoch, and probably every time computed from it, depends on the host's time zone. I build the epoch directly with the DateTime constructor using 1989-12-31 midnight and DateTimeKind.Utc. That is exact, needs no parsing, and doesn't depend on culture. I also need to check that callers adding device seconds to the epoch treat the result as UTC, not local. A test should decode a known seconds value and assert both the UTC time and Kind == Utc under a non-UTC zone.

In the trace dump, hex.Substring(0, hex.Length-2) throws ArgumentOutOfRangeException when hex is empty, which is probably the case for a packet with no data bytes. Clamping the length with Math.Max(0, ...) keeps the output unchanged for non-empty data and prints an empty hex part otherwise. That is worth a test with an empty payload.